The generated IL2CPP wrappers for RenderTextureManager (Start, LateUpdate and the constructor) pass the exception slot to il2cpp_runtime_invoke with the wrong parameter modifier. The same mismatch appears in wrappers across other files, including TDTimeout, the Garverel component and BrideNorTask. Because these calls no longer match how the interop layer declares that parameter, the wrappers fail to build. Every native-invoke wrapper should compile against the current interop API and still rethrow native exceptions as managed ones.

Each wrapper in RenderTextureManager declares a local intPtr, initializes it to default(IntPtr) and hands it to IL2CPP.il2cpp_runtime_invoke together with the method info pointer, the object pointer and a null argument array. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The exception slot is passed by ref. The interop layer's il2cpp_runtime_invoke probably declares that last parameter as out now, which is why these calls stop compiling. The native call only writes to the slot and never reads it, so out is also the more honest contract.

The fix is to change ref to out at every call site. I am deliberately not wrapping the invoke in a helper or reshaping the wrappers. These files share one mechanical pattern, and keeping each call in that shape makes the edit uniform and easy to review. The default(IntPtr) and IntPtr.Zero initializers become redundant once the argument is out, but they are harmless, so I am leaving them alone. Each RaiseExceptionIfNecessary check has to stay directly after its invoke. Return values such as MoveNext's boxed bool or BrideNorTask's static SingleTask result must not be used before that check. The comment about Start possibly running twice describes engine behaviour, and the modifier change does not affect it.

The same edit has to land in TDTimeout, its __wait_d__4 iterator, the Garverel component (which uses nint locals and (void**) casts) and BrideNorTask. Further files probably need it as well, so I should search the project for any remaining "ref" uses at il2cpp_runtime_invoke call sites. To test this, the project should build cleanly, and a native method that throws should still surface as a managed exception from the wrapper.